The main window code has several misspelled names that make it harder to read and search. The public event raised when the tutorial popup closes is called TutorialPopupHided, and its raiser is RaiseTutorialPopupHided. The flag that gates the connect-device nudge loop is shakeTread, and the loop method is ConnectDeviceBlick. I want these names spelled correctly, with TutorialPopupHidden as the event name subscribers use, and with the doc comments updated to match. This is a cleanup only. No behaviour, timing or animation should change.

In the main window there is a public event, TutorialPopupHided, and a method, RaiseTutorialPopupHided, that copies the handler into a local and invokes it if it is non-null. Three places call it as the tutorial overlay is dismissed, each next to collapsing tutorialOverlay. Two of those completion callbacks also clear shakeThreadTutorial. Separately, a private bool shakeTread controls a background thread started with new Thread(ConnectDeviceBlick) { IsBackground = true }. That loop sleeps 4000 ms and then, while the flag is true, posts a nudge to the UI thread through the dispatcher. OnHasAnyDeviceChanged clears the flag when a device appears and sets it back to true after the menu fades out.

All of these names are misspellings. "Hided" should be "Hidden", "Tread" should be "Thread", and "Blick" should be "Blink". The name shakeTread sits right beside shakeThreadTutorial, which is spelled correctly, so grepping for one misses the other. The doc comments repeat the misspellings, so they have to change along with the code.

The simplest fix is a plain rename. For the public event I could keep TutorialPopupHided as an obsolete alias that forwards to the new event. That seems unnecessary here. This is probably an application and not a library, and the only subscriber I know of is a control in PhoneStick.Controls, which attaches a handler that sets mountScrollViewer's VerticalScrollBarVisibility back to Auto. I will rename that subscription in the same change. Before I finish I still need to search the whole solution, including any XAML, for other uses of TutorialPopupHided, shakeTread and ConnectDeviceBlick. A missed C# reference fails the build, which is fine. A string-based reference would fail quietly, though that seems unlikely for these names.

The renames have to keep every behaviour in place. The event keeps EventHandler as its type. The null-check-then-invoke pattern stays the same. The call sites keep their order relative to shakeThreadTutorial = false and the overlay collapse: one callback raises the event before collapsing and another collapses first. The renamed shakeThread keeps its initial value of true and its existing unsynchronized reads and writes across threads. Changing how it is synchronized is out of scope for a rename, and I will not touch it. The thread is still marked IsBackground, so process exit is unchanged.

Only names and comment text change, so the build is the main check. A test worth writing subscribes to TutorialPopupHidden, dismisses the tutorial through each of the close paths, and asserts that the handler fires and that the control's scroll viewer goes back to Auto scrolling. A second test drives HasAnyDevice from false to true and back. It asserts that the nudge stops when a device appears and resumes only after the menu fade completes, which confirms the renamed flag is still wired to both transitions.

Last, I will make sure the summary comments on OnHasAnyDeviceChanged and the blink loop use the new flag name, so a search for shakeThread finds every mention and no stale shakeTread text is left.